The gift picker in the SelteRel code takes a single-letter parameter, `q`, that drives every rarity decision. It decides whether an oracle upgrade, an item upgrade, a soul crystal or a banded item is returned. Anyone reading or tuning the odds has to guess that `q` means the gift's tier or quality level, and it is easy to mix up with other short names nearby. The parameter should have a name that says what it is, so the branching and the probability thresholds read clearly. The selection behaviour must stay exactly as it is now.

PickGift(int q, bool paid) draws one random roll and walks through a cascade. First it offers an OracleUp when a level is still below UpMax and `q` is at least 3 with roll under 0.35, or `q` is 2, paid, with roll under 0.25. Next it offers an item upgrade under thresholds of 0.75, 0.45 and 0.3 keyed on `q` and `paid`. Then a soul crystal with a fresh 0.35 draw when `q` is at most 1. Last, it picks from a slice of all items, bounded by `lo` and `hi`, which are chosen from `q`. Every comparison in the method other than the level, count and roll checks is against `q`, so it is plainly the tier of the gift, but the name hides that.

I'm renaming the parameter to `tier` and updating each use inside the body. I'm not changing the values, bounds or ordering of any comparison: the >= 3, == 2, == 1 and <= 1 checks, the 0.35/0.25/0.75/0.45/0.3 cut-offs, and the `lo`/`hi` ladders all stay as they are. I considered deeper cleanups, such as pulling the thresholds into a table or an enum for tiers. I'm holding off because that would alter structure and invite behavioural drift in a method whose odds players feel directly. A pure rename is the smallest readable improvement.

Because this is a C# parameter, positional callers are unaffected. Any caller using a named argument `q:` would break compilation, so I still need to search the project for `PickGift(` and check for `q:`. Nothing outside this method should mention the parameter name. The local `k` variables, `open`, `upgrades` and `all` are untouched.

A test should pin down that results are unchanged. Seed UnityEngine.Random, call PickGift across tiers 0 through 3 with paid true and false, and check that the sequence of gift kinds and names matches the pre-rename output. Watch the boundary cases in particular: tier 2 unpaid should never produce an OracleUp, and tier 1 unpaid should skip the upgrade branch.